The scripted test console is hard to rely on in two places. A misspelled key name in a "key" command throws out of the command loop instead of being reported, so one typo can end a whole script. The "show" output also leaves out state that tests and people need to check. It does not give the audio volume, so a mute toggle cannot be confirmed. For images it prints only the fill amount, so a sprite swap (such as a sound on/off icon) is invisible. Unknown keys should be reported and the script should carry on. "show" should include the volume and each image's sprite.

Right now the "key" case calls Enum.Parse on words[1] and casts the result to KeyCode. A name that is not a KeyCode member makes Enum.Parse throw, so one bad word in a script kills the run. I'll switch to Enum.TryParse with the KeyCode out variable. On failure it writes "unknown key: " plus the word to Console.Error, and it does not press or step. That way nothing advances on a typo, and the error goes to stderr, away from the output that tests compare. I'd rather use TryParse than catch the exception, because TryParse says plainly what I mean.

In Show, the scene line becomes "scene NAME, volume V", where V is AudioListener.volume formatted with CultureInfo.InvariantCulture. This uses the same InvariantCulture as the existing fillAmount formatting, so locale never changes the decimal separator. For each Image I keep the "0.##" fill and add a space and the sprite's name when a sprite is set. When the sprite is null I add nothing, because otherwise reading .name would throw on images that have no sprite. Text graphics are unchanged. The " (off)" suffix for disabled graphics also stays.

The header comment has to describe the new show output. Any test that matches the exact "scene ..." line or an image's output probably needs a look, since both lines now carry extra text. Tests should check three things. An unknown key name writes the message and leaves the frame count alone. "show" reports the volume before and after a mute. An image with a sprite prints its name, while one without a sprite prints only the fill.